The message service can't be reached by browser or other plain-HTTP clients today. The only IMessageService is a client-side interface that MessageServiceClient forwards over its channel. It carries no contract or web routing, so nothing answers simple GET requests with JSON. We need a service contract that serves the read-side operations as GET URLs with short query parameters and wrapped JSON responses: user lookup, the feeds tree, sources, polling requests, messages, mark-as-read and securities. The existing client interface must keep working unchanged for MessageServiceClient and its callers.

Right now this file holds a plain IMessageService with no ServiceContract or OperationContract. Its comments say MessageServiceClient implements it and forwards every member unchanged. It covers messages, polling requests and sources, plus administrative calls such as AddUser, AddSource, DeleteSource, EditSource, SetUserDefaultFeedsTree and SaveUserFeedsTree. That shape suits a generated client proxy, but a host can't expose it. There is no WebGet routing and no declared response format. It also has no lookup from a login to a user id, and no way to fetch a user's feeds tree.

I'm turning this file into the hosted contract: a ServiceContract with Namespace "solvelin" and one WebGet per operation, each with Json and Wrapped body style. The client interface still has to exist with its current members and defaults. So I'm putting its current text, unchanged, into its own file. Keeping one interface for both roles would be the obvious alternative, but it fails in both directions. The client side needs the admin operations and the default-parameter comments. The web side should expose only what works as a GET, with URL names that differ from method names in places. Both types are called IMessageService in Lanralin.Message, so they probably need to sit in separate assemblies, and I still need to check which project each file belongs to.

A few details of the contract need care. Every variable in a UriTemplate must match a parameter name. That's why the ticker filter is secsSymbols in both the template and the signature of GetMessages and GetMessagesRequestId, while the client side keeps itemsSymbols. Lists of source and message ids travel as comma-separated strings, because the query-string converter won't bind collections. The read filter is a LanralinReadState enum parsed from the query. MarkMessagesAsRead changes state but is still a GET, so the message ids and the bool flag both go in the query. GetUserSourcesTree is served at GetUserFeedsTree. Because the body style is Wrapped, its JSON key still follows the method name as GetUserSourcesTreeResult, and I'll document that so nobody "fixes" the name and breaks clients.

On edge cases, the C# default values on GetMessages, GetMessages2 and GetMessagesRequestId probably do nothing for HTTP callers. A query variable that is left out is probably bound to the type's default, not to the declared default. An omitted bodyLength would then arrive as 0, which means no body, instead of -1, which means the full body, and an omitted read would be whatever the enum's zero value is. That needs a look in the implementation. GetMessagesRequestUpdates carries no defaults here at all, while the client interface keeps readList and unreadList defaulting to null. CloseMessagesRequest returns void, so its wrapped JSON response has nothing in it.

The service implementation class has to implement the new shape. That includes the renamed secsSymbols parameter and the new GetUserId and GetUserSourcesTree. The host configuration needs a web binding and behaviour for this contract. MessageServiceClient and its callers should compile untouched against the relocated client interface. The FensaVio using is unclear to me. I'll keep it if the implementing types need it.

Tests should open a host with this contract, which checks that every template variable maps to a parameter. They should then hit each URL. GetUserId should come back as an object keyed GetUserIdResult, and GetUserFeedsTree as GetUserSourcesTreeResult. GetMessages should parse r as the enum and pass s through as a string. A GetMessagesRequestId followed by GetMessagesRequestUpdates and CloseMessagesRequest should round-trip the same id. Another test should pin down what an omitted bodyLength or r actually turns into.